The MoreInfo page, which shows an employee's name, title and notes beside the grid, misbehaves in three ways. If the selected employee no longer exists, the page fails instead of showing an empty panel. Names, titles or notes containing characters such as < or & are treated as markup, so they display wrongly or break the layout. If the query fails, the database connection stays open. The registry key used to find the demo database is also never released. The page should show the text as written, show nothing for a missing employee, and always release the connection and key.

Right now the handler opens the connection, calls ExecuteReader and then calls dr.Read() without checking its result. It passes the reader straight to BuildMoreInfoText. When no row matches the employee id, indexing dr["lastname"] throws and the page fails. BuildMoreInfoText concatenates raw column values between its own tags, so any angle bracket or ampersand in the data becomes part of the markup. The reader and connection are closed only on the success path, so an exception leaves the connection open. In the path lookup, the RegistryKey from OpenSubKey is read with GetValue and then dropped without being closed.

My plan is to use the result of dr.Read(). I call BuildMoreInfoText only when a row exists and otherwise set MoreInfoC1.Text to an empty string. An empty panel fits a deleted employee better than an error message. I wrap the reader work in try/finally so myConnection.Close() always runs. I could put the reader in a using block instead, but closing the connection is enough to release it. In BuildMoreInfoText I encode each value with Server.HtmlEncode and keep the literal tags (b, br, hr, small) as markup. The name is encoded as one combined string, while title and notes are converted with ToString() first. That keeps DBNull values rendering as empty text. I close rk right after GetValue.

The same pattern repeats across the other samples, so the registry close and the connection try/finally also belong in the sibling MoreInfo page and the other demos. A test should check three things: an id with no matching row leaves the label empty without throwing, notes containing "<b>" or "&" come out encoded, and the connection ends closed even when the command fails.